Labels such as "Ambar" and "Tarih" on the retail management forms are declared with only a name, location and text, so their size is left unstated. Each label should have a consistent, explicit size so the forms lay out predictably in the designer and at runtime.

In this form's InitializeComponent, labelControl1 ("Ambar", at 10,13) and labelControl2 ("Tarih", at 235,13) get only Name, Location and Text. Their size therefore comes from whatever default the control applies, probably auto-sizing. That makes the layout depend on that default, and it breaks the usual pattern where designer code states every dimension. The sibling form with the same Ambar/Tarih/Cari Hesap header has the same gap, including labels with longer text and labelControlBirimi with empty text. I'll give all of them the same explicit size, 40 by 14, in both files so the two forms stay in step.

I'm choosing one uniform size over per-label widths because it matches the existing positions, which already leave room for each label. Some texts, like "Cari Hesap" or "Döviz Türü", may be wider than 40 pixels. Whether they get clipped depends on the label's auto-size setting, and I still need to check that. To verify, open both forms and confirm every label shows its full text and none overlaps the editor beside it.